Every time the font material is refreshed on the text display with effects, for example on a language switch, a new material copy is created and the previous one is never freed. Material instances pile up in memory; each refresh should replace the old copy.

Right now UpdateFontMaterial assigns the shared textMaterial to textMesh.renderer.material and then reads renderer.material again to set the _MainTex texture. In Unity, reading renderer.material gives back a per-renderer instance, so each refresh leaves one more material copy behind. Nothing keeps a reference to it, so nothing destroys it. Repeated language changes, or anything else that calls UpdateFontMaterial, keep adding orphaned materials.

I'll keep the instance in a private field. Before assigning textMaterial again, I destroy the previous instance if there is one. Then I get the new instance from renderer.material once and set the font texture on that reference. The first call has nothing to destroy, which the null check handles. The shared textMaterial itself must never be destroyed, only the copy. A test should call UpdateFontMaterial several times and check that the number of live material instances stays flat, and that the current font texture is still applied.